The copper chest's free-view button opens the chest and starts its 30-minute wait the moment it is tapped. It does not wait for the rewarded video to finish. This lets players skip the ad and still get the reward. Also, when the wait runs out, the view button sometimes does not come back. A chest model with no Animation component also makes the opening popup throw instead of finishing its roll. The chest should open and count exactly one view only after the video completes. The button should reappear as soon as the wait ends, and a chest without animation should still open.

Today `CopperChestHelp.OnFreeViewClick` asks the Android side to show the video and then calls `GameDataInfo.Instance.OpenCopperChest` in the same call. The reward arrives separately through `Game`'s reward-ad handler under type 4, which also calls `OpenCopperChest`. So the tap alone grants the chest, and a finished video can grant it a second time. The fix is to make the tap only request the video, wrapping the `AndroidJavaClass` in a using block. The type-4 branch in `Game` then goes away, so the copper chest is opened in one place only, the completed-video path. That path is probably the one that shows `ChestPopup`, and that needs confirming. I choose this over guarding inside `OpenCopperChest`, because a guard would still reward an unwatched ad.

The missing button comes from `CountDownTime`. It skips refreshing when the truncated seconds match, and both 0.5 s and -0.5 s truncate to 0. So the frame where the wait crosses zero never refreshes. I'll keep the skip only while `timeSpan.Ticks > 0`. In `CopperChestHelp` I'll call `countDown.EndCount()` before each `StartCount` so that a running count is stopped before a new one starts.

In `ChestPopup`, the two waits read `anim["down"]` and `anim["up"]` with no null check. I'll treat a missing Animation as zero wait.

The tests should pin down four things. Tapping the view button must leave `CoppeFreeViewWaitingTime` negative. After `ShowRewardAd(4)` the popup must show, with a wait of more than 29 minutes and exactly one recorded `copperFreeViews`. Stepping the clock from 0.5 s left to past the end must bring the view button back. Finally, destroying the copper chest's Animation must still reach "Tap To Continue" and close the popup.